The two Unix-timestamp helpers in ConfigHelper each build their own copy of the 1970-01-01 epoch on every call. The epoch should be defined once and shared, so the helpers cannot drift apart and the reference point is clear.

GetTimeStamp and GetTimeIntStamp both subtract a freshly built `new DateTime(1970, 1, 1, 0, 0, 0, 0)` from DateTime.UtcNow. They then convert TotalSeconds with Convert.ToInt64, and one returns the value as a string, the other as a long. The epoch literal is duplicated, and a change to one copy could silently miss the other. I want both methods to subtract a single shared epoch value, BaseTime. If the class does not already define it, I add it as a static readonly 1970-01-01 value. I keep it as a DateTime rather than moving to DateTimeOffset or ToUnixTimeSeconds, so the behaviour stays the same. That includes the Convert.ToInt64 rounding of fractional seconds, which differs from truncation.

The Kind of the epoch does not affect DateTime subtraction, but marking it as UTC documents the intent. Other helpers in the file that rebuild the same epoch probably should use it too, and I still need to check for them. A test should pin down two things: both methods agree with each other, and both stay within one second of DateTimeOffset.UtcNow.ToUnixTimeSeconds().